In the StepMania tab, there is currently no way to enter a mine from the keyboard. Holding Shift while pressing an arrow key should place a mine (M) in that column instead of a normal note. That lets charters write mine patterns while recording live.

I only need to write a test here: the StepMania test pins down that holding Shift with an arrow produces a mine. Shift really has to be down at the OS level, so the test uses xdotool to focus the form's window and press shift. It then waits until Control.ModifierKeys reports Shift before holding D. The recording path probably reads Control.ModifierKeys when the arrow is pressed. If it finds Shift, it should log a mine rather than a tap, and it should log it even when the arrow is held. The hold from 1 to 2 must still end up as an M, not a hold head.

The test asserts that SMOut gets a single line, "+ Right M 4 4". It also asserts that row 4 of AllArrows is "000M", so D maps to the fourth column, which is Right. Before the checks, the test releases Shift and waits for it to clear. That stops the modifier from leaking into later tests. Whether the recorder samples Shift on key-down or on release still needs a look.